The task-editing window opens its own loading window instance from a per-window field and relies on a `PLP_SystemInfo` import it no longer needs. That stray import gets in the way of building the project cleanly. Loading feedback should go through the app's shared loading indicator, so it behaves the same as elsewhere.

Right now `EditTasks` keeps a private `LoadingWin lw` field that it creates when the window is constructed. The constructor calls `lw.Show()` before `InitializeComponent`. Once the tasks are loaded, the code calls `lw.Close()` on both paths: the early `return` after `DataHandler.LoadTasks`, and after the else branch, just before `PageController.SavePages`. I'm swapping this for the shared `Loading.Show()` and `Loading.Hide()` calls. A window that is closed can't be shown again, while a shared indicator that is hidden probably can be reused by other windows. This needs a check that `Loading` exists and is reachable from this namespace. The `using PLP_SystemInfo` line goes, since nothing here probably uses it.

The part to get right is keeping both exit paths paired. The early return must still call `Hide` before it leaves, or the indicator stays up forever. Any path I missed that throws between `Show` and `Hide` would also leave it visible, so it's worth scanning the constructor for those. A test should open the edit window for both a page that has a task file and one that doesn't, then confirm the indicator ends up hidden each time and that the project builds.